Sorting the measurement grid with PCCMeasurementSortComparer2 fails whenever a VALUE entry does not start with a number, such as free text. It raises an unrelated "Age Filter" error. Such rows should simply sort alongside the numeric ones instead of breaking the sort.

Today the comparer reads each row's VALUE cell, calls ToString() on it and passes the result to ExtractNumeric. When the first character is not a digit, comma or period, the collected numeric string is empty and ExtractNumeric throws an ArgumentException. Its message about age filter values is probably copied from elsewhere and makes no sense for measurements. A comment even admits that every VALUE must start with a number. One entry like "abc" therefore aborts the whole sort. A null cell is worse: it fails earlier, with a null reference on ToString().

I'll have ExtractNumeric return 0m when nothing numeric is found, so such rows rank as zero. I'll switch to Convert.ToString so a null becomes an empty string and takes the same path. I could fall back to comparing the text, or push non-numeric rows to the end, but that mixes two orderings inside one comparison. Treating them as zero is simpler and matches the rest of the numeric logic. The catch is that text ties with real zero values. The existing test that expects a throw must change: comparing "abc" with "120/80" should now return a negative result.